The transfer code in this file no longer builds. It checks channel state with names that the GTAPIASM channel-state enumeration does not define: CHS_HOLDING, CHS_HELD and CHS_IDLE. Other parts of the PBX have the same problem, each with its own set of old names. I want this file to use the state names the library actually exposes, and to keep its current behaviour. Hold and resume should still pass between the two legs of a transfer, and the Replaces lookup should still skip idle channels. The whole solution cannot build until every file compiles.

This file checks a channel's ch_status in two places. The first is the hold mirroring logic. When one leg of a transfer (trans_chan or the PBX channel) reports a hold change, the code reads the state of one leg for a hold and of the other leg for a resume. If that state is right, it calls Send_Hold on the opposite channel. A hold_on of 1 is mirrored only when the status is CHS_HOLDING. A hold_on of 0 is mirrored only when it is CHS_HELD. The second place is the two Replaces call-id scans. They accept the first channel whose status is not CHS_IDLE and whose call-id prefixes the Replaces id. None of these three names exist in GTAPI_CHANNEL_STATE. That enumeration uses a CH_S_ prefix: CH_S_IDLE, CH_S_CONNECTED, CH_S_DIALING, CH_S_DISCONNECTING, CH_S_HELD_LOCAL, CH_S_HELD_REMOTE.

CHS_IDLE maps straight to CH_S_IDLE. The hold names need a choice. I read CHS_HELD as "held by us", which is CH_S_HELD_LOCAL. That fits the resume branches, and it matches what the sibling transfer file uses for its resume checks. I map CHS_HOLDING to CH_S_HELD_REMOTE. This keeps this file's distinction between the hold and resume checks; I am not copying another file's choice. The sibling file's hold_on == 1 branches test CH_S_CONNECTED instead. Whether the two handlers should agree on that condition is a separate behavioural question and needs a look. Here I only move this file onto names that exist, with the closest meaning.

I am not adding a compatibility alias in the library, such as extra enum members with the old names. Each file in the solution used a different set of obsolete names: GTAPIS_*, CH_STATE_*, GTAPI_CHANNEL_STATE_*. Aliases would keep all of those in circulation. It is cleaner for every call site to use the single set the library defines. The other files need the same treatment. Their calling-state and dial-plan references also need checking against the current types.

A test should cover four hold cases. With the peer in CH_S_HELD_REMOTE, a hold event on either leg sends Send_Hold to the other leg. With the peer in CH_S_HELD_LOCAL, a resume event sends it too. In any other state, nothing is sent. For the Replaces scan, a test should check that an idle channel with a matching call-id prefix is skipped. It should also check that the first non-idle match is chosen.